The video player code addresses its eight screen objects by bare array positions (0 through 7). Nothing at the call sites says which slot is the left or right plane, cinema, half-sphere or full-sphere screen. This makes layer assignment, activation, repositioning and resizing hard to read, and a wrong index slips by unnoticed. Other scripts that pull screens from the player, and checks that compare enum values by casting them to int and testing against 0, have the same problem. Every access should state by name which screen or state it means, with no change in behaviour.

Right now `VideoMediaPlayer` keeps its screens in a `Videos` array and a parallel `videoOriginPos` array, both of length eight, and every access is a literal index. The init code records the local position of `Videos[0]` through `Videos[7]` and sets `Videos[4]` to layer 9 and `Videos[5]` to layer 8. The left/right swap method flips those two layers. The resize path copies `Videos[0]`'s scale, rotation and position onto `Videos[1]`. The D180/D360 branch activates 4 and 6 always and 5 and 7 only in VR mode. `VideoRePostion` restores all eight positions. The full-screen path rescales `Videos[1]` and passes it to `VideoMedia.ResizeFor2d`. Nothing is broken. The problem is that the meaning of each slot lives only in the scene setup and in whoever last read the code.

From how the slots are used, the layout is fairly clear. Slots 0 and 1 are the flat plane (left/right eye). Slots 2 and 3 are cinema. Slots 4 and 5 are the half screens that get the eye layers. Slots 6 and 7 are the spherical screens. So I'm using a `VideoPos` enum with PlaneL, PlaneR, CinemaL, CinemaR, HalfL, HalfR, SpherL, SpherR in that order, and every `Videos[n]` and `videoOriginPos[n]` becomes `[(int)VideoPos.X]`. I considered giving each screen its own serialized field. I decided against it because the array is assigned in the inspector, and other scripts index into `VideoMediaPlayer.instance.Videos`. Changing its shape would mean redoing scene wiring. An enum keeps the array and the serialized data exactly as they are.

The main edge case is ordering. The cast only preserves behaviour if the enum members take the implicit values 0 through 7 in the order above. I'll declare them without explicit initializers and in that exact order. Otherwise a reordering would silently swap screens. `videoOriginPos` is still allocated as `new Vector3[8]`. I'm leaving that literal alone, but it has to stay in step with the enum's member count. The layer numbers 8 and 9 and the VR-mode activation conditions also stay exactly as they are.

Other places need the same treatment. `ScreenControl.Start` fetches the plane and cinema left/right objects with indices 0 through 3, so those become the matching `VideoPos` members. The same file tests `(int)DataBundle.m_eScreenMode == 0`. That should read `DataBundle.m_eScreenMode == EScreen.D2`, which is correct only if D2 is the enum's first value. This player file already compares against `EScreen.D2` directly, which is the style I'm matching. `MovieDown` compares `(int)MovieJSON.MovieDownloading == 0`. That becomes `== DownloadStat.Ready`, again on the assumption that Ready is the zero member. I should confirm both enum declarations before relying on that.

`VideoPos` has to be reachable from `ScreenControl` as well. It therefore probably belongs at namespace level alongside the other shared enums, not nested inside the player class. Otherwise those call sites would need a qualifier.

For testing, the essential point is that each `VideoPos` member's integer value matches the old literal: PlaneL 0, PlaneR 1, and so on through SpherR 7. A simple assertion on the enum values covers that. Beyond it, the same scene should behave identically. The half screens should get layers 9/8 and swap correctly. The 180/360 modes should activate the same objects with VR on and off. Full-screen should still resize the right plane. The screen-scale logic and the download trigger should still fire in the D2 and ready states.